After clearing a timeline or removing an effect, the timeline's end dates no longer match its effects. The date list keeps its old length and spacing, so later adds spread the duration over too many slots. For example, clearing three effects on a 120 s timeline and then adding one does not give a date of 120. The dates should always be evenly spaced over the effects that are actually present.

Right now `AddEffect` appends a 0 to `dates` and then respaces by `duration / dates.Count`. `RemoveEffect` and `ClearAll` touch only `effects`, and their comments admit that the two lists can end up with different counts. So the spacing divisor is the number of dates ever added, not the number of effects. After removing one of three effects, the dates stay at 40, 80 and 120. After a clear, the next add divides 120 by four.

I'd rather rebuild the dates from `effects.Count` every time than keep patching `dates` in parallel, for example by removing the date at the same index. Patching would leave uneven spacing, and it could drift again. So I'm moving the respacing into a helper that clears `dates` and refills it, and calling it from add, remove and clear. When `effects` is empty, the loop simply doesn't run, so the division by zero never produces a stored value. The null guard on `dates` stays.

A test should cover two cases on a 120 s timeline. Clear it, add one effect, and expect date 0 to be 120 with no second date; the getter probably returns 0 out of range. Then remove an effect and expect dates of 60 and 120, and after one more add, 40, 80 and 120.